Printing a W-2 from the W-2PR editor can go wrong when the company's saved record has few fields. It may not print, and printing also changes the company data held by the main window. A short record should still print the employee's W-2, and the main window's company data should stay as it was.

Today AbreW2 hands the editor the main form's own CompanyData array. Printing a W-2 changes slot 14 of the company record, so that write probably goes straight into the main window's data. A company saved with a short record, only a few slots, may also make the print path read or write past the end of the array. I'd like the editor to get its own copy of the record, padded to 150 slots with the existing FormulariosRelleno helper. That covers both problems with one change in the place the editor is built. The other option is to guard each index inside the print code, which touches more code and still leaves the two forms sharing one array.

The test seeds a company with 15 slots, with "12-34" in slot 14. It opens the editor through AbreW2, picks the first employee, ticks checkBox277 and prints with button5. It then asserts that w2.pdf contains "JUAN" and that fp.CompanyData[14] is still "12-34". That pins both the short-record print and the main window's data staying unchanged. I should still check what else reads the editor's CompanyData after printing.